The PvP test that dismisses the rebirth board does so by calling the board's ClickButton handler directly. That skips the real button, so a broken button path in the prefab would go unnoticed. The test should close the board the way a player would, by clicking its actual close button.

Right now the test reaches the end-of-match count by issuing "send ReBornPresent(Clone)/ReBorn ClickButton 0". That invokes the handler on the ReBorn object with an argument, so it proves only that the method runs. It does not show that the close button in the prefab is wired to it. The network test has the same weakness with "send ... RemoveSelf" on the net error board. Both should go through the UI the way the player does. The command harness also accepts "click" with a hierarchy path, so I'll point it at ReBorn/PanelBg/ImageBg/CloseButton.

The rest of the test stays the same: it waits for the ReBornManager board, then reads shockWaveCount from the SucessBoardManager2 board. My guess is that the close button triggers the same flow that ClickButton 0 did. I still need to confirm that against the prefab's onClick wiring. If the path or the wiring is wrong, the click fails to close the board and the later lookup of the success board fails, so the test pins the button down.